The stage-scheme audit log entries use event names that do not match the naming used for the rest of the stage event vocabulary. Creating a scheme, updating it, and adding a stage to it or removing a stage from it are all recorded under past-tense "Scheme…" names. This makes log filtering and reporting inconsistent. Scheme events should be recorded under names that clearly say they concern stage schemes and which action happened, so that consumers reading or querying the log can tell them apart reliably. Which events get logged, and when, should not change.

When a stage scheme is saved, this gateway creates a StagesLogger and writes events. If the scheme is new, it logs a creation event. If nothing was added or removed, it logs a plain change event. Then it logs one event per added stage and one per removed stage, reading each stage name back through GetStage. The enum members it passes are SchemeCreated, SchemeChanged, SchemeStageCreated and SchemeStageDeleted. "StageCreated" and "StageDeleted" are misleading, because the stage itself is not created or deleted. It is attached to or detached from the scheme.

I am renaming the enum values rather than mapping old names to new ones at the logging site. Adding aliases would leave two names for one event. The new names are StageSchemeCreate, StageSchemeUpdate, AddStageToStageScheme and RemoveStageFromStageScheme. I keep the branching exactly as it is. A new scheme still logs only the create event plus per-stage events. A changed scheme logs the update event only when addedStages and removedStages are both empty. The explanatory comment has to follow the new name.

The enum definition in StagesLogEventType has to change too. So does anything that persists these values. If the log stores enum names or numeric values, I need to check whether renaming breaks reading of existing rows. If it stores numbers, the numeric values should probably stay the same. Other callers and display text for these events still need a look. A test should save a new scheme, edit a scheme without changing its stages, and add and remove stages. It should then assert that the exact new event types are recorded with the right stage and scheme ids.